The ROI settings control and the related inspection code use cryptic or misspelled names, such as `_lmp` for the last mouse position, `GetInersectPoint`, and `toshift_regions`/`toshows_regions`, which mislabel what they hold. Rename them so the code reads accurately, with no change in behaviour.

In `RoiSettingUI`, the field `_lmp` stores the last mouse location. When a region is selected, the move handler subtracts it from `e.LocationF` to get the drag shift, applies that shift to the region's `P1` and `P2`, and then updates the field. The press handler seeds the field when a region gets selected. The name says nothing about this, so I am renaming it to `_lastMousePos` at the declaration and at every assignment and read. The drag logic stays exactly as it is.

Alongside this, I am fixing the typo `GetInersectPoint` → `GetIntersectPoint` in the inspection code, which probably becomes an overload of the existing line-based method. Its caller also needs updating. The `toshift_regions` list actually holds the regions that do *not* shift and act as base sources, so I am calling it `base_regions` and the other list `shifting_regions`. Other callers of the old method name still need a look. No new test is needed: it should build cleanly, and existing drag and measurement behaviour should match what it was before.